The symbol grid code in this user-control file still depends on the old OPC UA libraries and the Util helper. It also uses enum members, constants and validator signatures that the current driver definitions no longer provide, so the Userinterface project does not build against them. The grid should keep its behaviour: the signal-condition popup, the hardware-option validation, and the enabling or disabling of the BitNo, signal-condition and hardware-option cells. It should do all of this using only the EvraBex and driver types the rest of the Userinterface project now uses.

Right now the file imports ICSOPCUAClassLibrary, S7AClassLibrary.OPC_UA, UnifiedAutomation.UaBase and Util. Its decisions rest on names from those libraries. The signal-condition popup is attached when ParamSetId is not EParamSetId.Standard. The BitNo cell is enabled when DataTypeNum, masked with CS7AObjectBase.CLEAR_DATATYPE_ARR, equals DB_DATATYPE_BOOL. The signal-condition and hardware-option cells are gated on a fine-grained EEguType set: AnalogInput and AnalogInputOutput, then Counter, SingleBitInput, SingleBitOutput and Diagnostics. None of these exist in the driver model the sibling files have moved to, so this file is the one left behind.

The fix is to switch the imports to EvraBex and a static import of BriraVan.CICSDrv, then rewrite each reference against the new names. I won't add a translation layer or keep the old OPC UA references alive. The sibling grid files already compare against EParamSetId.none, EEguType.analog and digital, and EDataTypeNum_t.DATA_TYPE_*_NUM. A shim would just be a second vocabulary to maintain. Using the same members keeps the popup and cell-formatting logic consistent across the partial class.

The mapping needs care in a few places. EParamSetId.Standard becomes none, which matches the guard a sibling file uses for its picker. For BitNo, the array bit is cleared with ~EDataTypeNum_t.DATA_TYPE_ARRAY_OF_NUM and the result is compared to DATA_TYPE_BIT_NUM. That only works if the enum values are laid out so the array marker is a separable bit, so I should check that DATA_TYPE_ARRAY_OF_NUM really is a single flag bit and not an ordinary value. The new EEguType is coarser. Both analog input variants collapse to analog, and the three counter and single-bit cases collapse to digital. That leaves duplicated comparisons. I'll keep them for now so the conditions read as they did, but they can be tidied later. Diagnostics has no obvious counterpart. I'm mapping it to unknown, and that choice needs confirming with whoever owns the driver enum. Otherwise hardware options may become editable on rows that previously had them disabled, or the reverse.

ValidateSignalCond and ValidateHardwareOption now report their message through an out parameter rather than ref, so the call sites have to use out errMsg. Since out requires the callee to assign, any prior value of errMsg no longer flows in. That is fine here because the message is only read after validation fails. The validators are not all consistent, though: in other files ValidateValueType moves from out to ref while ValidateArraySize moves from ref to out. So each call site has to match its own declaration, not a blanket rule.

The comment about the Contains check stays as it is. The popup is still inserted whenever the condition is not the "none" set and the cell doesn't already hold it. Other partial-class files of this control change along with this one: fields are moved, log calls use LOG_ENTRY_TYPES.ERROR, and enum names are switched. The whole project has to build together before any of this can be judged.

A test should pin down the cell-enable rules. BitNo should be enabled only for a bit type, whether scalar or array, and disabled otherwise. The signal-condition cell should be enabled only for analog rows with a data type string. The hardware-option cell should be enabled for digital and unknown rows. Choosing a non-none signal condition should attach the popup once, and a failed validation should leave the popup untouched and surface the error message.